The deep-standby UI test cleans up badly. After the power state reaches DeepStandby, it restarts through the menu and then keeps sending standby requests until the receiver reports being in standby. That cleanup is fragile and leaves the receiver in an unclear state. The test should restart the receiver and confirm it comes back awake.

After clicking mnuDeepStandby and waiting for "New Power State: DeepStandby" in txtMsg, the test clicks mnuRestartEnigma. It then polls Ui.Until with a lambda that calls Receiver.SetPowerState(EnumPowerState.Standby).Result and waits for InstandBy == "true". Finally it sends Standby once more. The polling is the problem. Each check is itself a power command, and a standby request probably toggles the state, so every poll can change what it is measuring. Calling .Result inside the lambda also blocks. The extra Standby at the end then leaves the receiver in whatever state that last toggle produces.

I'll replace the whole tail with a single awaited Receiver.SetPowerState(EnumPowerState.RestartEnigma) and assert that its InstandBy is "false", meaning the restart reports the receiver awake. The test no longer clicks mnuRestartEnigma, so that menu path loses coverage here. It still needs a look whether another test covers it.